The main edit loop for the sewer network and the axis export routine are hard to read because several local variables have names that don't match what they hold. A count of deleted section copies is named as if the copies were adopted. The bend/manhole flags before and after an edit read as "was a manhole" when they mean "is a bend". A recalculate flag has an unrelated name. Other names are cryptic or reuse the word for an axis. I want these locals and the comments that mention them to say what they mean. Behaviour must not change.

The loop starts by calling PocistiKopijeOdsekov and storing the result in `posvojene`. The warning built from it says that many surplus section copies were deleted ("Pobrisanih"), so the variable counts deletions, not adoptions. I am renaming it `pobrisane` so that it matches the message text.

The property-copy block has a subtler problem. It reads NI_JASEK before and after copying the window's properties into `stari.P`. A value of "1" means the element is not a manhole, which makes it a bend. `prejJas` suggests "previously a manhole", which is the opposite of what a true value means. The bare `zdaj` says nothing at all. Both feed the toggle check, and `!zdaj` selects the elements that turned back into manholes for spremeniLome. With `prejLom` and `zdajLom`, that condition reads correctly: not a bend now means a manhole again. The comparison itself stays exactly as it is.

`prisvojeni` is set after the bend renumber and UrediJaske, and again when the label font size from the window differs from `pisava` by more than 1e-6. Its only use is to gate Izracunaj for the actions Zapri, Izberi, Pokazi, Nadaljuj, Profil and Napisi. It is a "needs recalculation" flag, so `preracunaj` fits. `icel` is unclear. It holds the single selected JASEK element, or null, and Premakni, Odstrani, Nadaljuj and Profil all test it. I am naming it `izbranJasek` and updating the comment that mentions it by name.

In the Prikljuci/Odklopi block, `deloZadetek` holds `okno.KanalZaDejanje`, so it becomes `kanal`. In ObrniOs, `os` holds the message string from ObrniKanal, and a leading "!" marks an error. In the axis routine about a hundred lines later, `os` is the List<Tc> of axis points. Reusing the name for a string is confusing, so the string becomes `izid`. In that same routine, `kakoOs` is the ObjectId of a picked axis, and it stays Null when the axis was drawn. I am renaming it `izbranaOs` and updating the comment that explains why the delete is skipped for drawn axes. I thought about a broader cleanup, for example the misspelled `odstaranjen`, but I am keeping this pass to the names that actively mislead.

The main risk with renames is a clash inside the compiler's scope rules. `kanal` is declared inside a braced case block. If an enclosing scope in this method already declares a local named `kanal`, C# rejects it, so I need to check the surrounding method before settling on that name. The same check applies to `izid`, `preracunaj`, `izbranJasek` and `pobrisane`. A local that shares its name with a method would also compile but hurt readability, so that is worth a quick search too. Since only these two methods change, no callers are affected. No string that users see changes. The identifier-based comments are the only text that has to follow the renames.

A successful build is the main check. After that, a quick manual run should confirm behaviour is the same. Toggling a manhole to a bend and back should still swap the block and renumber. Changing the label font should still trigger the recalculation for the Zapri action. Reversing an axis with an invalid channel should still show the error without the "!". Picking an axis with the delete option should remove it, while drawing one should not.